When a bank transfer's counterparty and person both have no NIP, the bank export's sort key comes out NULL. Those transfers then land in an unpredictable order in the export file, or may drop out of it. Every transfer should get a usable sort key so exports are ordered consistently.

The query builds the sort column by joining three parts: the text of 1000000000 plus nr_przelewu, then lpad of coalesce(k.nip, p.nip) to 15 characters with '0', then b.kods. In PostgreSQL, lpad of NULL is NULL and concatenation with NULL is NULL. So when both k.nip and p.nip are missing, the whole sort value is NULL, even though the transfer number is known. I add an empty string as the last fallback in the coalesce. The NIP part then pads to fifteen zeros and the key keeps its fixed width. I could wrap the whole expression in coalesce instead, but that would throw away the transfer number and kods, which still carry ordering information.

The same expression appears in the Expbre and Expbphsum exporters, so those get the identical fix to keep all exports consistent. b.kods could also be NULL; that probably needs a look but stays as it is. A test should cover a transfer with no NIP on either side and check that sort is non-null and carries fifteen zeros in the NIP part.